With onlyY set, LookAtCanvas is supposed to turn the object only around its vertical axis to face the camera. Instead it aims at a point straight above or below itself, so the object pitches rather than turning toward the camera horizontally. It should yaw toward the camera and stay upright.

In the onlyY branch of Update, the LookAt target is built from the object's own x and z with the camera's y. That target sits directly above or below the object. The result is that the object looks straight up or down and never follows the camera sideways, which is the opposite of what onlyY is for. The header comment records this wrong intent, so it needs rewording too. The fix is to swap which coordinates come from where: use the camera's x and z and keep the object's own y. The direction then lies in the horizontal plane and LookAt produces only a yaw.

One edge case: when the camera is exactly above the object, the target equals the object's position and LookAt has no direction to use. That probably deserves a quick check but isn't handled here. The non-onlyY branch stays the same. A test should put the camera off to one side and above, then assert the forward vector is horizontal and points toward the camera's x and z.